Tests that log in and then check the server's copy of the player all repeat the same lookup into the server's account table to find that player. The tutorial test also builds a server-held account and character by hand for its second login. That repeated lookup and hand-built setup is noisy and easy to get wrong. Login should hand back the server's player record directly, and pre-seeded players should come from one shared setup path.

Today Scene.LogIn returns the CSInterfaceLogin screen, which no caller uses. Every test that needs the server-side player follows the login with Scene.Server.World.Accounts[account].Player. In FinishedTutorialIsKeptByTheServerAndOpensItsDreamStage, the second login also needs a player the server already holds. The test builds that player itself: it news up a GameServer.Account, stores it in world.Accounts, and calls world.CreatePlayer with role "1100001". The same pattern exists as a helper, RoleTests.Player, which takes world.Lock. The test's inline copy does not take that lock. Scene.Held already makes such a player, created as CreatePlayerC2S creates it with password "secret01".

I'll make LogIn return Server.World.Accounts[account].Player after its handlers unsubscribe, and update every caller across the test files. I'll drop RoleTests.Player in favour of Scene.Held, so there is one way to seed a player. In this test the second phase becomes Scene.Held("pupil01", p => p.TeachingFlag = flag) followed by a login with register: false. The character's name changes from the account name to whatever Held chooses. That probably doesn't matter, because the test only checks the tutorial flag. The assertions stay the same: after the reload, CheckIsFinish on BattleButton must still read back the stored TeachingFlag.